When loggers are added to or removed from the cloud, they stay marked as "being added" or "being removed" after the upload dialog finishes. Those devices then keep showing a pending state, or may be blocked from a later add or remove. Once the operation completes, these marks should be cleared so the devices return to normal.

In the add path, `addParams.selected` goes into `_devicesToCloud` before the `UploadLoggersDialog` runs on the dispatcher. In the remove path, `removeParams.selected` goes into `_devicesToUncloud` the same way. Nothing in these handlers takes the entries out again, so the sets keep growing and devices stay flagged as pending. The fix is to remove the same devices once the dialog work is done, in the dispatcher callback after `UpdateDeviceDisplay`. In the add path I do it before the `dList` filtering.

`selected` is probably a lazy query; the remove path builds it from a `select device` expression. Enumerating it again later could give a different set of devices than the one that was added, since cloud state changes in between. So I take a snapshot with `ToArray()` first and pass that same array to both `AddMany` and `RemoveMany`. I still need to check that `RemoveMany` exists on these collections. A test should confirm both collections are empty after an add or a remove completes, and that a device still selected elsewhere is not dropped by accident.